On the arena reward screen, the loading overlay stays up when the player switches to the class tab. Loading should be hidden after the switch on every tab except arena point. That tab's own scroll finish handles it, so the class tab stops looking frozen.

In the tab-switch coroutine, after the wait-for-end-of-frame loop, we unblock the header and then call SceneManager.Instance.HideLoading only when preIndexScreen is 0, which is the rank tab. The comment assumes every other path goes through UnlockScreen after the arena point scroll. The class tab doesn't scroll that way, so probably nothing ever hides loading for it. It stays stuck on screen.

I'd rather not add a class-tab case next to the rank check. I'll flip the condition so it excludes only RewardArenaTab.ArenaPoint. That matches the real rule: only the arena point path defers hiding. It also uses the enum instead of a bare 0, and any future tab gets correct behaviour by default. I still need to check that UnlockScreen doesn't also hide loading on the class path. A double hide is probably harmless, but worth confirming. The comment needs updating to name both rank and class. A test should switch to each tab and assert loading is hidden once. For arena point it should be hidden only after the scroll completes.